Passing an empty string to the comma-byte-list helpers misbehaves. The normaliser treats "" as a numeric byte value, and the converters that produce a string, a char array or a byte array handle only null as "nothing". Empty input should behave like null: an empty string or an empty array, with no exception. Blank fields are common, and they should not break callers.

In ConvertStringToCommaByteList, isNumber starts as true and is cleared only when a non-numeric character turns up. For "" the loop never runs, so the empty string is classed as a number. It then goes down the single-byte-value path meant for inputs like "65", and that probably fails when parsing or gives a meaningless result; the exact outcome on that branch still needs a look. The three converters check only for null before normalising, so an empty string falls straight into that path. I plan to fix both places. isNumber should start as str.Length > 0, so "" can never count as a number. Each converter should use string.IsNullOrEmpty and return its empty result early. Fixing only the converters would leave the normaliser wrong for anyone who calls it directly. Fixing only the normaliser would still run the split-and-convert logic on an empty list.

Tests should pin down the following. An empty string gives string.Empty, an empty char array and an empty byte array from the three converters. Null behaves as before. "65" still stays "65", and "Hi" still round-trips. ConvertStringToCommaByteList("") no longer takes the numeric branch.